The dropdown list stops resolving the helper that applies custom field names to dropdown data. The bare `FieldCustomization` reference no longer points to the right type in this file. Dropdowns should again show their customized names, and the project should build cleanly.

In `DropDownList`, the custom-name step tries several data sources in turn. It first checks the model's "DropDownSet" entry as a `DataTable`, then the same key as a `DataSet`, then the basic "DataSet" key. It passes the first one found to `FieldCustomization.LoadCustomNamesForDropdowns.DoLookup` and exits. The short name `FieldCustomization` now probably resolves to nothing, or to the wrong namespace, because of how namespaces and imports are set up across the project. Other files in this same effort are also being pointed at fully qualified schema and action paths.

I could add an import at the top of the file. But a short name like `FieldCustomization` risks clashing with other types. Writing out `Common.Helpers.DAOCore.FieldCustomization` at each of the three calls is explicit and touches nothing else. The fallback order and the early `Exit Sub` stay as they are. A test should check that each of the three sources still reaches `DoLookup`.